The shared SQL helper class in the Torvivan namespace has a name that says nothing about what it does. Every report that exports a PDF and records it in pdf_lists, or that reads Patient rows, has to create an instance of this oddly named class. Anyone reading that code cannot tell it is the data-access layer. Please give the class a descriptive name and use that name everywhere it is referenced. The reports must behave exactly as before, with the same queries, the same update-or-insert of the report link and the same exceptions.

In this report, the PDF export method builds the host from the "conn" attribute. It then creates an ixteza instance and uses it for everything else. It calls tcdataTable twice against [Patient] to read jiuzhenkahao and ks_num. It calls tcdataTable again against [pdf_lists] to find a pid, and then Update to replace the URL. When that lookup throws, the catch block calls insertdate to add a new row. The patient-info method also creates an ixteza right after it sets labelHeardTest. The class is declared in Torvivan as ixteza, which implements IDisposable and holds a SqlConnection and a SqlCommand. The code works. The only problem is that the name gives no hint of its role.

I want a plain rename of the class to DataAccess, keeping its members exactly as they are. I considered two other options. One was a using alias in each report. The other was a new subclass that wraps ixteza. Both would leave two names for the same thing, and the unclear one would stay the real type. A straight rename of the declaration, followed by fixing every reference, keeps a single name and adds no indirection. The method names tcdataTable, Update and insertdate are also unclear, but I am leaving them alone for now to keep this change to the class name.

In this file I also rename the local variables, so they read DataAccess DataAccess. C# accepts a local with the same name as its type. Calls such as DataAccess.tcdataTable then bind to the instance, because tcdataTable, Update and insertdate are instance methods called on an object. In three of the other reports the locals are called code, hr and ixteZa. There I only change the type and keep the variable names, since those names are not part of the problem.

Other call sites need changes as well. One report uses the fully qualified Torvivan.ixteza in both the declaration and the constructor call, so both parts need updating. Several reports construct the helper only in their patient-info setup. Beyond those, the whole project needs a search for "ixteza", including any strings, configuration or reflection that might name the type. A missed reference in C# fails the build, but a reference inside a string would not.

Behaviour must stay the same, and I will check that the rename does not alter any of the following. Rows[0] still throws when no Patient row matches, which ends the method before pdf_lists is written. The times value still comes from parsing cellTestDate.Text and calling ToShortDateString. The catch still turns any failure in the lookup or update into an insert. The SqlText escaping around each value stays in place. The report name literal '汉密尔顿焦虑量表' must remain identical in the select and the insert.

To check the change, the solution must compile with no remaining references to the old name. A test can then pin down the update-or-insert behaviour. The first export for a patient and test date should insert one pdf_lists row with the expected names, user_id, times, urls, jiuzhenkahao and ks_num. A second export on the same date should update urls on that same pid rather than add a second row. A patient number with no Patient row should still throw before anything is written to pdf_lists.